The ASN.1 node plumbing in the PKCS and certificate code uses opaque type names. The node interface is called UB, the shared "swallow everything" node is AC, and the DER encoder passed to encoding is FC. Anyone reading OriginatorIdentifierOrKey, CertificateExtension or the other node classes has to look up what these letters mean before the decode/encode flow makes sense. I want these three types to carry descriptive names across the codebase, with no change in behaviour, so the parsing and encoding paths are readable and easier to maintain. CertificateExtension is public, so its base interface is part of the public surface.

Today OriginatorIdentifierOrKey implements UB explicitly. UH inspects the tag and picks an element: a WB wrapper around the issuer/serial, key identifier or public key, or AC.Instance for an unknown alternative. It then forwards the header to that element. VH, WH and XH forward to _element when it is set. YH forwards to _element without a null check, so encoding still depends on UH having run. None of this logic is wrong. The problem is only that UB, AC and FC say nothing about their roles. UB is the node contract: header, child, data, end, write. AC discards a subtree by returning itself from VH. FC is the DER writer. I'm renaming them to IAsn1Node, Asn1DiscardNode and DerWriter.

I could add aliases or a wrapper interface and migrate gradually. But most implementers use explicit interface implementation (UB.UH and so on), so a partial rename would leave two interfaces that don't line up. A single sweeping rename is cleaner. In this file that means the base list, each explicit member qualifier, the VH return type, the YH parameter type, the _element field type, and the reference to the discard singleton along with the comment that names it. The method names UH/VH/WH/XH/YH stay as they are. Renaming them is a separate step, and it would widen this one considerably.

Everything else that touches these types must change in the same pass. That includes DE, PrivateKeyInfoMock (whose public YH takes the writer), RevocationInfoChoices, Pkcs5v1PbeParamWrapper (which builds an array of nodes), TaggedOctetString, and CertificateExtension, which calls the writer's static W helper. Any remaining references in files I haven't opened yet still need a search. Because CertificateExtension is public, the rename is visible to anyone who names that interface, which is worth noting. For testing, existing round-trip tests should pin the outcome: decoding and re-encoding an originator with each alternative, and an unknown tag, should give identical bytes and the same null result from ToSubjectIdentifier.